Formation grid cells render with only half of each quad visible, because one of the two triangles per cell seems to face the wrong way and gets culled. Separately, a rect that ends exactly on the formation's far edge is reported as outside, though it should count as inside.

In the grid mesh builder, each cell's four vertices start at (i * width + j) * 4. The first triangle is emitted as start, start+2, start+1, while the second begins start, start+2. That gives the two halves opposite winding, so the first one faces the other way and backface culling hides it. Emitting start, start+1, start+2 makes it wind the same way as its neighbour. I keep the second triangle as it is and reorder only the first. A test should check that both triangles of a cell have normals pointing the same way.

In the rect check, the comment promises that a rect flush with the far edge still counts. But Rect.Contains uses an exclusive upper bound, so the far corner gg fails when it lands exactly on xMax or yMax. I keep Contains for the near corner g and compare gg against xMax and yMax with <= directly. Tests should cover a rect exactly flush with the far edge (inside) and one a little past it (outside).